When a new appraisal session is created and one of the later inserts fails, such as the forms or the appraisers, the session and the forms already written stay in the database. After the error message the code carries on as if it had worked. The save should be all-or-nothing, and a failed save should stop there.

Right now the routine attaches the second database and then runs a chain of statements on the same command: the session insert, the form inserts, the attendance updates built from AttendanceAndLeaveDT, and finally insertappraisers. Each one commits on its own. The inner catch only shows ex.ToString() and then falls through to whatever follows. So a failure partway leaves orphaned rows, and execution continues afterwards. I will begin a transaction on the connection straight after the ATTACH, because attaching probably has to happen outside a transaction. I will commit only after insertappraisers succeeds. In the catch I will roll back, show the message as before, and return. The outer finally still runs, so whatever cleanup it does is unaffected.

While building the attendance CASE text, I will also set IA when column 4 is non-blank but not parseable as a number under the invariant culture. Convert.ToDouble still runs on that value afterwards, so IA's meaning and downstream use still need a look. A test should force the appraiser insert to fail and confirm that no session or form rows remain. It should also confirm that a clean run persists all three.